Refreshing OTP codes can go wrong when the OTP list is cleared or repopulated while device reads are still running. The loops can index past the end or write a code onto the wrong entry. Each code must reach the item it was read for, and the list must not be walked unlocked.

Today UpdateOtpPasswords reads OtpList directly inside RunTask and takes no lock while it calls GetOtpSecretCode for each slot. It only takes _otpListLock for the final assignment loop. That loop also indexes the live OtpList by position. If another thread clears or rebuilds the list between the reads and the assignment, the count can differ from passwords.Count, which risks an out-of-range index. Even when the counts match, passwords[i] can land on a different OtpItem than the one it was read for. The first loop also iterates OtpList with no lock at all.

My approach is to snapshot OtpList into a local list under _otpListLock, run the slow device reads against that snapshot with no lock held, and assign back to the snapshot's items under the lock. This keeps device I/O out of the lock, as the existing comment intends. If the list is cleared meanwhile, the write goes to detached items, which is harmless. A test should clear OtpList during the reads and check that nothing throws and that each item's Password matches its own slot.